After a ramp, loop or speed trigger doubles the car's limits, the next jump-entry camera trigger should put the car back to its base values. Today only torque returns to base; the minimum and maximum engine RPM stay about a third higher, and repeated triggers compound the drift. Also, the air-time readout for a second jump carries over the previous jump's time instead of counting from zero.

In the jump-entry branch of VehicleController, when isSpeedChanged is set, the code restores maxspeed to 200 and divides engineTorque by 2, but divides minEngineRPM and maxEngineRPM by 1.5. The speed triggers double both RPM limits and torque, so one doubling followed by this scale-back leaves the RPM limits at 2 / 1.5, roughly 1.33 times base. The existing comment even spells this out. Each further trigger-and-reset cycle compounds it, so a second CameraGoAway_Speed_Max_300 ends at about 2.67 times base RPM rather than 2. I'll divide the RPMs by 2, matching torque, and rewrite the comment to say that one doubling returns everything to base. Scaling back by a different factor than the one used to scale up is the bug. Recomputing from stored base values would also work, but the flag does not stop a second doubling before a reset, so a symmetric division only restores base after a single doubling.

AirTimeStart enables the air-time UI and sets isStartAirtime, but it never clears Val. Val is probably the accumulated air time, so a second jump starts from the previous total. I'll reset Val to 0 there.

The driving-rule test should assert that min, max and torque all equal base after the reset, and that the next 300 trigger gives exactly max * 2. A game test should assert that a second jump reads 0.500 sec after half a second.